The property-grid setup code in ReportManager40 has many small blocks that attach an editor to a row. Each one builds an EditorAttribute into a throwaway local (attr, Rtxt, Foot, Popup) and then assigns it to the row's Editor. The names differ from block to block for no reason, and the same name, attr, is used once for a TextCaptionEditor and once for a SubUIEditor. The page-setup check also keeps its result in a local used only by the switch that follows. I want this tidied so the code is easier to read. Behaviour must stay exactly the same.

The routines that configure the property grid for each report section look up a row with IndexOf on the category name and a localized resource string, such as IDS_TEXT_CAPTION, IDS_HEADER_MORE, IDS_TITLE_MORE, IDS_TAB_COLUMNS, IDS_CHT_VALUES, IDS_TAIL_MORE, IDS_FOOTER_MORE or IDS_PAG_SIZE. When the index is not -1, they create an EditorAttribute pairing an editor type (TextCaptionEditor, SubUIEditor, EditorOfTable or PageSetupEditor) with UITypeEditor. That attribute goes into a local and then onto this[index].Editor. Each local is read exactly once, on the next line.

These locals carry no meaning, and their names mislead. The same name means different things in different places. In the footer block, attr holds a SubUIEditor attribute, while in the caption blocks just above it attr holds a TextCaptionEditor. Rtxt appears for both SubUIEditor and EditorOfTable. Anyone scanning these blocks has to check each name against its constructor. Writing the constructor straight into the Editor assignment makes each block say what it does in one line: this row gets this editor.

I'll inline the expression rather than rename the locals to something consistent. A descriptive name would still only repeat the type argument written right beside it. Pulling the repeated "if index != -1, set Editor" pattern into a shared helper is another option. It would change the shape of many methods for a small gain, so I'll keep this to local inlining. That leaves the control flow, the IndexOf calls and the enclosing try/catch blocks as they are.

The same reasoning applies in the page-setup validation. There, retValue stores the result of CheckPageSetup(setup) only so the switch can read it. Switching directly on the call reads the same. The comment above explains how each failure case restores its pair of values and calls SetPageSetup, and it still matches, since it never mentions the variable. Before dropping it, I need to check that retValue is not read again after the switch in that method. If it is, it has to stay.

Evaluation order and object creation stay the same. Each EditorAttribute is still built only inside the guarded branch, once per matched row, and assigned to the same indexer. CheckPageSetup is still called exactly once, before any case runs. Exceptions from the constructors or from the indexer still land in the same catch blocks. No other file needs to change, because none of the removed names leave their blocks. Where two locals named attr shared a method scope, inlining also removes any chance of them clashing later.

Since the change should be invisible, a test only needs to pin down the current outcomes. After each section's grid is populated, the caption row's Editor should be the TextCaptionEditor attribute. The "more" rows for header, title, tail and footer should carry SubUIEditor. The table-columns and chart-values rows should carry EditorOfTable. The page-size row should carry PageSetupEditor, and when a resource string is missing from the category, no Editor should be set. For page setup, a test should feed in a valid setup and each kind of invalid one, then confirm the returned value, the last width and height, and what is pushed back through SetPageSetup.